The partial-class files that make up MainWindow carry a long tail of using directives that nothing in them needs any more. That clutter hides the real dependencies and breaks builds where some of those assemblies or namespaces are not available. The directives should be trimmed to what each file actually uses.

This file's import block still pulls in Microsoft.Windows.Shell, PresentationAssist.GraphControl, PenPressureLib, PlugInDevices, ElnoVo.Note, SHPenData, Settings, ZalleDor, LibDCOSetting.Util, GrammarEditor, PenSoft.Properties, SquareMenu.SqMenuTools, LibSHSplashWindow, LibPrinterList and DisplaySelector. As far as I can tell, nothing the file still refers to resolves through them. It keeps the Sharp.RenbeTix variants (Sharp.RenbeTix.ElnoVo.Note, Sharp.RenbeTix.SHPenData), which are probably where the types it uses really live. I'm removing only the unused directives and leaving the rest of the namespace body alone. That matches the same sweep across the other MainWindow partial files, which also drop the stray IComponentConnector on the class declaration.

The risk is a type or extension method that quietly resolves through one of these namespaces, or a name that becomes ambiguous between ElnoVo.Note and the Sharp.RenbeTix form. Dropping the unqualified ElnoVo.Note and SHPenData should remove those ambiguities rather than create new ones, but that still needs a look. The real check is that the project compiles cleanly with no new unresolved-name errors and that MainWindow behaves as before.